The end-to-end tests cover the room and land placement but none of the card, gacha and dance flows, so regressions there go unnoticed. Please add tests that drive the running client against the test server. They should check that a deck can be renamed, edited and saved, and that unsaved edits are dropped. They should check that a spare copy of a card can be sold but the last copy cannot, and that card growth refuses a node the player cannot pay for. Cover gacha draws and a refused draw, cancelling a dance, and collecting a finished dance's jewels. Also cover the rule that a character holds only one main slot and one support slot.

The test class already has the machinery for this kind of work. ToMain brings a fresh device to the main screen. Run feeds scripted input steps like click, tap, type, dragto, frames and until to the player. Served checks the fake server's log for an API call, and Start probably restarts and reloads user data. There are also helpers for the food orders (Materials, Sandwich, Orders). Everything added for these features can be built from these, so I will not touch the harness. Each test gets its own device id so saved state does not leak between them.

Most of these flows open from the same place. For the deck tests that is the menu button followed by the card button, so I keep that sequence as one shared step array and concatenate each test's steps onto it. Long scene paths for the deck menu, gacha, dance menu, stage collider and the dialog OK button go into constants as well. Without that, the step lists would be unreadable and a renamed node would have to be fixed in many places.

For the deck test, Served alone is not enough, because the real outcome is persistent state. I check that Card/UpdateDeck is called after the first save. I check that leaving with btn_return keeps center at 4, and that dragging the third deck onto the first calls Card/UpdateDeckSlot. After a restart, selectCardDeckIdx and the first deck's name and centre should have survived. For selling, I read money before and after and the copy count of card 4 after, expecting +300 and one copy left. A second sale should hit the "売却することができません" message and leave the count unchanged.

For card growth and the gacha, the numbers come from the seeded data, so I write the assumed costs in comments next to the assertions. Node 2 needs 150 diamonds against 100 held. Node 1 costs 10 diamonds and gives 300 coins. The gacha goods cost 60 and 20. The refused gacha draw is the subtle case. The important thing there is that Gacha/ready is not called again, so I count its occurrences in the server log before and after, instead of only checking the dialog text. The history view opening is a light extra check that the screen is still usable.

The dance tests need a filled gauge first. I think three served orders do it, with the level-up dialog after the second one to close. That goes into a StartDance helper shared by the cancel test and the jewel test. For cancelling, I check Dance/cancel, then IsSkillDancePlay being false, then that tapping the stage shows the gauge dialog again. For the ending, I run past the dance length, tap the stage, tap the dropped jewel three times and expect Dance/collect and three jewels in total across sizes. The frame counts are generous guesses and may need tuning if the animations change.

Two rules are easier to pin down directly on the model than through the UI. HaveCard.Grow should fail without jewels when jewel payment is asked for. With two small jewels it should succeed, spend them, leave the coin balance alone and pay the money reward. It should refuse node 2 when diamonds fall short, without charging anything. For CardDeck, putting another card of the centre character on the left swaps it with the occupied slot. Putting it into an empty slot must not empty the centre. Putting the same support into the second slot moves it out of the first.